The status enums have been unified to one set of member names, but the "Integrar MivorioZen" button still checks the old names (Autorizado, Integrado). It should check the unified ones, so an authorized invoice with an authorized NF-e is still sent to cloud storage.

Right now btnIntegrarMivorioZen_Click sends the invoice only when _statusLancamento equals EStatusLancamento.Autorizado and _statusNfe equals EStatusNfe.Integrado. Any other combination makes the click do nothing. Related forms are moving to the unified names at the same time: Indefinido replaces NE, Padrao and NaoGerado as the starting value and Novo in status comparisons, and Autorizada replaces Autorizadaeenviadoedoc. So the old names here probably no longer exist, or no longer mean what they did. The fix is to compare against EStatusLancamento.Autorizada and EStatusNfe.Autorizada. I am not adding a compatibility alias, because keeping two names for one state is what this cleanup is removing.

The riskier point is meaning, not spelling. Integrado was an NF-e state, and I need to confirm that Autorizada is the value the NF-e flow now stores once the invoice is ready to send. If it is not, the button silently stops uploading. The comment above the check still names the old states and needs a look. A test should confirm that with both statuses at Autorizada, frm_Chamou becomes Me.Name & "_Danfe" and EnviarXmlQDrive runs. With any other pair, nothing happens.